When a fast-food order is paid in cash at the till, the printout does not come out as it should. The bill that goes to the device's front printer should carry the cash collection line (amount received and change given), and the new dishes should go to the kitchen printer as a kitchen slip. Today the cash checkout sends its order as a plain snack order, and kitchen printer jobs are labelled with the front print type. Staff need a correct receipt and a correct kitchen ticket from one checkout, and this needs a test that guards it.

CashCheckoutNew in the fast-food money checkout view model builds its order with OrderTypeEnum.Snack and hands it to PrintManager.OrderPrint. There is already an OrderTypeEnum.SnackCashCheckout value, and the bill layout that shows the collection detail is probably tied to that type. So a cash checkout is probably printed like any snack order, and the "现金收款：…，找零：…" line never reaches the receipt. The fix in the view model is small: build the order with OrderTypeEnum.SnackCashCheckout. Adding a separate print call from the view model would be heavier and would skip the routing PrintManager already does between the front and kitchen printers.

In the print helper, the loop that reads c_printer rows (with their times count) starts printType at PrintTypeEnum.Front. The type is then set by the switch on the row's "type", and the comment says driver printers get a "local" print type. Those rows are kitchen printers. Starting them at Front mislabels any kitchen job that keeps the default, and that label probably ends up in c_printer_task next to the real front receipts. I'll make the default PrintTypeEnum.Kitchen and fix the comment to match. Other types still leave the address empty.

For the test, the existing OrderKitchenPrint test already sets up a network kitchen printer on 127.0.0.1 for category 7 and a MEF locator that holds an EventAggregator. The new test needs the same setup, so I'll move it into a private helper, SetUpNetworkKitchenPrinter, and have both tests call it. The new scenario also writes to c_reception_print_setting and c_reception_print_range. The helper should therefore drop those tables too before schema.sql runs again, so rows left from one run do not affect the next.

The new test, OrderPrint_CashCheckoutPrintsTheBillWithTheCollectionAndTheKitchenSlip, needs a user row for the merchant name and support phone, because the bill template probably reads them. It also needs a reception print setting with device_sid 'dev-1' and a check_out range, so the front printer for that device is the driver printer 'POS-80'. The order should look like the one CashCheckoutNew builds: SnackCashCheckout, cash payment, serial 36, SN 20260801088, staff 小王, a check time, and CollectionDetail set. The goods come from CommonServices.GetPrintOrderGoods, using one new dish in category 7 marked ADD and IsNotHistory.

A TcpListener on loopback port 9100 receives the kitchen job, and the test waits up to 10000 ms for it. Its GB2312 text must contain 宫保鸡丁, which shows the new dish reached the kitchen printer. A driver printer cannot be reached in a test, so the bill is checked through c_printer_task: the row with print_type = 1 and ip = 'POS-80'. Its content must hold the serial, "单号：20260801088   收银员：小王", "结账时间:2026-08-01 12:31:00", "实收：58", and the collection line. Filtering on the ip keeps a kitchen record from being mistaken for the bill.

One edge case: print_type 1 has to match the front type that the receipt is stored under, and I should check that against the enum's values. Another: the user table is made with CREATE TABLE IF NOT EXISTS and cleared with DELETE, because schema.sql may or may not create it. Both tests use port 9100, so they rely on the listener being stopped in finally, which the existing pattern already does.